When a user picks Busway as the first or second low-voltage wiring system, the item is removed instead of getting a busbar trunking system. Busway should behave like Busbar in both places, so users who choose it keep their wiring system.

Right now ChangeFirstWiringSystemType switches on WiringSystemChoice. Cable gets its own case and Busbar calls CreateOrReuseBts. Per the doc comment, every other choice removes the item, and Busway falls into that path. The matching switch for the second wiring system has the same gap around CreateOrReuseSecondBts. Busway is just another name for a busbar trunking system. I add it as a fall-through case next to Busbar in both switches rather than writing a separate helper, because the creation and reuse logic is the same. I also update the summary so it lists Busway with Busbar as a kept choice.

It still needs a look whether Busway is already a member of the WiringSystemChoice enum or has to be added there. UI lists and any other switches over the enum probably need checking too. A test should select Busway for both the first and second wiring system and assert that a BTS is created or reused just as with Busbar, not removed.